GetNextUserID always passes over one student. It advances the shared index before reading it, so the slot the index pointed at is never handed out. Every student in Studentlist should be returned exactly once, in order, so no student's simulated session is silently dropped.

Inside the lock, GetNextUserID increments curStudentIndex and then returns Studentlist[curStudentIndex] while the index is below Studentlist.Count, otherwise -1. The slot the index held before the call is never read. A sibling copy of this method even says the first call returns the element at position 1. If the index starts at 0, Studentlist[0] is lost. The cause is simply reading after advancing.

I could read first and increment afterwards, or change the index's starting value. I prefer to keep the increment-first shape and read Studentlist[curStudentIndex - 1], with the bound relaxed to curStudentIndex <= Studentlist.Count. That way the index still counts IDs handed out, and the -1 sentinel for an exhausted list still works. Whatever resets curStudentIndex still needs a look to confirm it sets it to the same starting point.

On an empty list, the first call yields -1. The same method exists in several other files, and all of them need the identical fix, including their comments. A test should check that the first call returns Studentlist[0]. It should also check that exactly Count calls return each element once, and that the next call returns -1.